When `Display` cannot find the named view, it logs an error and returns null. Callers then carry on with nothing on screen. Every view `Display` is asked for should exist, so this fallback is not wanted. `Display` should load and instantiate the view directly, and its summary should say it returns the new object.

Today `Display` loads the prefab with `Resources.Load<GameObject>(viewFolder + name)`. If that yields null, it logs "UI_Menu.Display : no view" and returns null. Otherwise it instantiates the prefab and names the copy. The doc comment promises the null return. I doubt the screens that call `Display` check for null, but I still need to look through them. If they don't, a missing view turns into a log line followed by a later failure somewhere less obvious. I could keep the guard and add null checks at every call site. That spreads handling for a case that should not occur, so I'll drop the branch instead and let `Instantiate` receive whatever `Load` returned.

The edge case is a mistyped or absent view name. Without the guard, `Instantiate` will probably throw right at the call rather than return null. Callers that relied on a null result need a check. The summary's "or null when the view is missing" goes. A test should pin down that displaying an existing view returns an active instance named after the view, and that its screen component's Awake has run.